A sound's muted setting is lost when a cue is saved and loaded again. Every reloaded sound comes back unmuted. Muted sounds should stay muted after a round trip through the cue binary format, and cue files saved by older builds must still load.

Today Sound's serialization writes pan, volume and the obsolete isLooped flag, and its deserialization constructor reads them back in the same order. The muted field is never written, so a deserialized Sound always has its default value. The cue format is versioned: formatVersion is currently 3, and its doc comment says to raise it whenever the written layout changes, because readers reject anything newer. I bump it to 4 and write and read muted only when context.Version >= 4. That way version 3 data still reads with the old layout and keeps muted at its default. I put the field after isLooped so the existing prefix stays as it is. I probably need to confirm that the deserialize context exposes the version read from the stream.

The test should build a Cue holding one Sound with muted set to true, serialize it through a CueSerializeContext into a MemoryStream, then read it back through a CueDeserializeContext. It should assert that sounds[0].muted is still true.